Across the supplemental validators for each fiscal year, the ValidateRow overrides store the string returned by the base row checks in a variable whose name changes from file to file. In this FY2022 file it is "retString". Elsewhere it is "module", "mod", "mess", "val", "instate" or "ValidateR". The value is the recipient TIN, but none of these names say so. Some doc comments even call it a module label. I want one name that says it is the recipient TIN, used in every year, with no change in behavior.

In this file both ValidateRow overrides call base.ValidateRow and hold the result in retString. They build locationOfError from RecptName1 plus that value, pass it to CompareDecimals as the identifier argument, and return it. The first override checks "Div Total Dividends" >= "Div Qualified Dividends". The second checks "R Gross Distribution" >= "R Taxable Amount", then "R Taxable Amount" > "R Federal Withheld" with the true flag and an empty message. The name retString only says the value is a string that gets returned. From how it is used, the value is the recipient TIN that ends up in the error text. The problem is readability, and it is worse because every fiscal year names the same value differently.

I'm renaming it to rin in this file and in the sibling FY2014, FY2018, FY2019, FY2020 and FY2023 validators. One name everywhere makes the year classes easy to compare side by side. I'm leaving the message-prefix variables (locationOfError, prefix, fileLoc, rn, name) alone. Renaming those too would enlarge the change without making anything clearer. In FY2018 the doc comments call the value a module label, so they need to be reworded to say recipient TIN. Any other year files I haven't opened yet probably need the same rename.

This is a pure local rename, so the comparison operators, the flags, the message text and the returned value all stay the same. Existing tests should pass unchanged. A useful test would feed in a row with 500 total dividends against 600 qualified. It should confirm the error message still begins with the recipient name, a colon, and the string the base returns, and that ValidateRow returns that same string.